The form tests cannot reach several behaviours: ticking a door right's check box before deleting it, expanding a visit in the statement grid to see its cards, and reporting one card lost. Each depends on where in a cell the mouse lands, and some steps ask for a Yes/No confirmation. Some forms also need NoPic.bmp beside the program. Tests should be able to drive all of these.

Right now the test helper copies the fixture files into the working folder and sets the DBName setting. It can also close forms on a timer. But some forms load NoPic.bmp from the base directory, reached through a path given without its closing separator, so I copy the bitmap there as well, to Path.GetDirectoryName of AppDomain.CurrentDomain.BaseDirectory. The confirmation questions are message boxes. They would block a test, so I add a timer that finds each open form whose type name is MessageBoxForm, sets its result to Yes and closes it. I match on the type name because that type is probably not public.

Clicks are harder. The SuperGridControl here wraps a DataGridView as its first child control, and the forms decide between the check box, the tree button or the cell text by the mouse's x position in the cell. Setting a cell value or raising a plain click would skip that, so I call the wrapped DataGridView's non-public OnCellMouseClick through reflection, with DataGridViewCellMouseEventArgs carrying the row, column and x, and a fixed y of 5. The tests should check three things: ticking 2号门 at x 8 and deleting leaves only 1号门; the temporary group's permission is gone; and expanding a visit lists its cards.